The OleDbTests class holds a test that deletes a member who still has a direct debit through the member table form. That is a members' job run the way a user runs it, not a check of the database layer, and it does not belong in this class. It should be taken out so the class only covers what its name promises. Whether this refused-delete-then-detach behaviour still needs a test somewhere else has to be decided separately.

Today TestMemberTableDeletesMemberWithRelatedRecords opens the member table. It writes an Einzugsparameter run dated Today on "Girokonto" and reads that run's ID back with Rows. It then adds an Einzugsdaten row for MNr 2 with Betrag 10 and selects grid row 1. Inside Answering it presses btnDelete and then myOK.Button1. It checks three things: that a "Tabellenzeile löschen|" question came up, that only member "1" is left, and that the debit's MNr is empty while VerwendungszweckB starts with "[" and contains "Zöllner". The whole flow is form, buttons and a message box. That matches the style of the jobs-driven test classes the project is growing, such as MGJobsTests for the Mitglieder, Gruppen and Allgemein menus, far better than OleDbTests.

So I delete the method outright rather than rewrite it here. Keeping a form-driven member scenario in this class would spread the same kind of test across two places. Moving it into MGJobsTests is a separate decision. I have not settled it and won't assume it happens here.

After the deletion I need to make sure the rest of OleDbTests still builds and runs. OpenMemberTable and the Rows helper with a connection argument are probably used by the neighbouring tests, such as the one that ends just above, so they stay. If OpenMemberTable turns out to have had no other caller, it is dead code and deserves a look. The following test, the BLZ reference-table edit on a copy of the shipped file, is unaffected. If this scenario is covered again later, the test should keep the same points: the delete is first refused with the table-row question, the member is gone after confirming, and the debit remains detached with the member's name kept in its purpose text.